The THX feature panel code has readability problems that make it harder to maintain. The dynamics mode label switch compares against bare integers 0, 1 and 2 instead of the named SVM mode values. The active-preset label code stores the preset ID in an unhelpfully named local. There is also a stray double semicolon where the profile arrow is made visible. I want these cleaned up so the code reads clearly, with no change in behavior: the same labels and visibility as today.

Right now the mode-label switch turns ACurrentValue into an int and matches it against 1, 2 and 0 to choose the Loud, Night or Normal resource string. A reader has to guess what those numbers mean. The THX_DynamX_SVM_MODE enum already names them, so I will cast its LOUD, NIGHT and NORMAL members to int and use them as the case labels. This only keeps behavior if those members really equal 1, 2 and 0, and I still need to check the enum's definition. If they don't, the labels would silently move, and I would rather find that now than keep the literals. The default branch stays as it is.

In the preset-label block, the local i2 holds the parsed ACurrentValue2. It then goes to GetEqualizerPresetName or MeltazoUtil.GetVoiceFXFactoryPresetName, depending on APresetID. Renaming it to nPresetID matches the n-prefix convention used elsewhere in this codebase. It is purely a rename, and the else branch that clears the label is left alone.

The doubled semicolon after setting imgHWProfileArrow.Visibility is an empty statement and harmless, but it looks like a slip, so I will drop it. Sibling files are getting the same tidy-up (clearer local names, redundant casts removed), so this fits that effort. To test it, I would check that modes 0, 1 and 2 still show Normal, Loud and Night, that an unknown value still hits the default, and that preset names still resolve for both preset IDs.